This file in the ServiceStudio.Model namespace pulls in many namespaces it never uses, such as styling, variables, client vars, UI events, expression-parser diagnostics and map commands. The clutter hides its real dependencies, slows reading and tooling, and ties the file to unrelated areas. It should import only what its code actually needs, with no change in behaviour.

The file's using block lists a lot of namespaces that none of its types seem to reference: BridaNia.Libraries.Common.Styling, ServiceStudio.Model.Enums, UI.Variables, PluginAPI.Mapping, the several UI.Events namespaces (framework, server, client), UI.Actions, UI.ClientVars, ExpressionParser.Diagnostics, and the MapCommands ones. They probably built up over time as code moved out. I plan to drop them and keep the ones that still resolve types here: collections, ObjectKeys, C5, Common, Extensions, Interfaces, PropertyDescriptors, PluginAPI.Model.UI, Serialization, PluginAPI.Model, Scope and RuntimeCommon. I'm doing this as a cleanup across several files, not as a project-wide global-using setup.

The risk is compile-level. An extension method or an unqualified type may be found only through one of the dropped namespaces. An ambiguity might also go away, or a different overload might get picked. So the test is a clean build with no new warnings. I also want to confirm that overload and extension binding stays the same wherever the dropped namespaces used to bring in candidates. Existing behaviour tests should pass with no changes.